In the collection's sort row, the two buttons check the wrong boxes. Pressing the first button checks the second box and clears the first, and pressing the second button leaves both boxes checked. Each button should check only its own box and clear the other, so the row reflects the chosen sort.

The row has two click handlers, probably onClickButtonOne and onClickButtonTwo, one on each side of loadNGUI. Both clear radioButtonRoot on checkBoxOne and checkBoxTwo, so the checkbox grouping does not keep the boxes exclusive. That leaves each handler to set both isChecked values itself. Today the first handler sets checkBoxOne to false and checkBoxTwo to true, which is the reverse of what it should do. The second handler sets both to true, so the boxes are never exclusive. I am keeping the nulled radioButtonRoot and the explicit assignments, since the comments tie that nulling to how the row is set up. The fix is only the values: the first handler checks one and clears two, and the second clears one and checks two.

A test should build the row, call initClassTypeOption, then click ButtonTwo and then ButtonOne. After each click it should assert the exact (checkBoxOne, checkBoxTwo) pair, (false, true) and then (true, false). Switching back and forth this way catches both the swap and the both-checked case. The test scene also needs the collection row prefab and a way to open the sort menu.